The quote materials form user control (aQuoteMaterialsFormUserControl) has no Initialize for the composite UI business component contract. The shell cannot start it in a given mode with the parent's keys. It should work like the other generated form controls. Update, delete, select and copy should show the loaded record. A fresh insert should start a new row already linked to its parent, with the linking fields hidden, so users cannot break the link. Focus should land on the part field.

The control already sets up its error provider and has SetFocusInFirstField, which focuses textPartID. It has no entry point to receive a DeklaritMode, a foreign-key DataRow and a copy flag from IBusinessComponentUserControl. Without that, the shell can't hand it a mode or the parent's keys, and a child record started from a parent comes up unlinked. I'm adding the same Initialize body used in the other form controls: aOrders, aProcesses, xUsers, aClientSupply and xContacts. Only the table name, the data set, the row type, the binding source and the qualified DataSetUtil name change. That keeps behaviour uniform instead of building a one-off for this control. It calls ChangeBinding, stores m_ForeignKeys, calls RegisterBindingSources, records m_Mode, builds GenericFormClass over dsaQuoteMaterialsDataSet1, and applies FormLoadStyle.

The row handling follows the mode. For update, delete, select, or any copy, m_CurrentRow is the first aQuoteMaterials row, so the caller probably has to fill the data set beforehand. Otherwise indexing (0) will fail. For an insert that is not a copy, a new row comes from bindingSourceaQuoteMaterials.AddNew. Each column that CopyForeignKeyValues fills is made read-only, and its label and editor are hidden. A copy keeps its own values and hides nothing. GetLabelControl and GetControl must return a control for every copied column, or a NullReferenceException follows. That needs a look when the parent has a key column with no editor here. I use the fully qualified DataSetUtil name because I haven't checked this file's imports.

Tests should cover several things. Insert with a parent row should leave the copied key columns set, read-only and hidden. Update should bind row 0. Copy should leave all fields visible. Focus should end on textPartID.